When the server sends messages faster than the client reads them between frames, the receive buffer fills up and the client stops reading. It never recovers, so later messages such as currency updates are lost. Receiving should pick up again once the buffered messages have been handled.

Right now NewRcvSt refuses to post a receive when fewer than 20 bytes are free at the tail (RCV_BUF_SIZE - m_rcvBufEnd < 20). It logs that it is stopping and relies on HandleRcvedMsg consuming data and on "a later callback" to compact the buffer. But with no receive outstanding, no callback ever arrives, so the stall is permanent. The natural place to break it is HandleRcvedMsg, after it has advanced m_rcvBufBegin, while it still holds m_monitor. If no receive is in flight (!m_isInRcving), the connection is Connected, and the tail is still too short, I move the unread bytes from m_rcvBufBegin to the front with Buffer.BlockCopy, reset begin and end, and call NewRcvSt.

Checking m_isInRcving avoids posting a second receive when one is already pending. Requiring Connected keeps us from re-arming a closed socket. The comment in NewRcvSt needs updating to match. A test should push more messages than the 40 KB buffer holds between frames, for example 3000 36-byte events, and then assert that all of them are applied.